The marriage and pre-pregnancy exam assessment report code (browse, save and delete in App.MarriageExam) no longer lines up with the shared operator permission check, which probably now passes its result code and message by reference. These three calls need to match it again, so the code builds and the browse, save and delete actions still enforce the same permission rules and report the same denial messages.

Each of the three actions calls BusinessLogic.bLoginCzy.AppCheckOperator with the current operator, a module key ("sj_hjyy_pgbg" for browse and delete, "sj_hjyy_bsxwv" for save, where the action comes from JGeneral.JString.boolToCzfs(flag)) and an action name. They take back strCode and strMsg as out arguments into the page's own fields. The helper probably declares those two as ref now, perhaps as part of the wider business-layer rework that adds the new DbTable-based classes. An out argument won't bind to a ref parameter, so these calls have to pass ref instead. The module keys, action names and the branches that depend on the result stay as they are.

Passing by ref is the only fix that fits without changing the helper back, and because this.strCode and this.strMsg are fields, they are always definitely assigned, so ref compiles without any extra setup. The one semantic difference is that ref no longer forces the helper to write both values. If it leaves them alone on success, an earlier code or message could carry over within the same request. I still need to check how AppCheckOperator sets them. Other callers of AppCheckOperator across the project need the same switch, and that still needs a look. A test should cover browse, save in both modes of flag, and delete, each once as an allowed operator and once as a denied one, and confirm that the returned code and message match the helper's result.